The CCM test suite has no end-to-end check that the document composition component handles a legacy request. Add a test that takes the sandbox's sample legacy request, runs it through the component, and confirms that a usable Odin import comes out. Without it, a regression in that path could go unnoticed.

The other tests in this class follow one pattern. They create a Sandbox, run a component through sandbox.Run with a method name and arguments, and then inspect files in the sandbox folder, for example accounting.txt. Nothing yet covers documentcomposition's ProcessRequest with the legacy.xml input. I'll follow the same pattern. I read legacy.xml, strip carriage returns and turn newlines into spaces so the request fits on one argument line, escape the double quotes, and pass it to ProcessRequest wrapped in quotes. I probably need to confirm that the sandbox ships legacy.xml and that Run's argument parsing copes with escaped quotes.

To check the result, I expect exactly one XML file under work/odinimport, so Single() also catches duplicate output. Its root should carry requestref LEG-1. The first doc should name Printer1. A custom field REC_NAME should hold "Ada Lovelace". The generated docx, found at the process id folder plus the doc's filename, should contain "Your customer number is 1815." in word/document.xml. That confirms the template merge actually happened. The file needs System.Xml.Linq and System.IO.Compression usings, and the test project needs a reference to the compression assembly; both still need checking.